The editor code for custom crossings refers to a crossing element type, the thing stored in a crossing prefab's crossingElements list, by an unclear name, QDOODOQQDQODD. Every helper that walks those elements, from building a new crossing prefab to finding connection indexes, spells out that name. It is hard to read and hard to guess, and anyone extending the editor has to type it. The type should have a descriptive name like the other ER-prefixed types such as ERCrossingPrefabs and ERModularRoad. The editor must still behave the same, and existing crossing prefabs must still load.

In this file the crossing element type shows up in a handful of places. Building a default crossing prefab makes one element with `new QDOODOQQDQODD()`, sets its roadType and centerPoint, clears crossingPrefabs.crossingElements and adds it. The connection-counting code loops over prefab.crossingElements as QDOODOQQDQODD and checks connectedRoad and roadShapeMatchCount. GetConnectionIndexes builds a `List<QDOODOQQDQODD>` of candidates, first matching roadType and then, if that list is empty, falling back to roadShapeMatchCount. None of this logic is wrong. The problem is only the type name, which says nothing about what the type holds and makes these loops harder to follow than they need to be.

The fix is to rename the type itself to ERCrossingElement and update every reference. I could add a using alias in each file so the loops read better, but the unclear name would stay in public fields and method signatures, such as the customCrossingsEditor.crossingElements list and the crossingElement parameter on the sidewalk UV editor methods. Anyone extending the editor would still meet it there. A wrapper or subclass would be worse: it adds a second type that could drift from the real one, and it would not match the List element type that crossingElements already uses. A plain rename keeps a single type with a readable name.

The rename has to be complete, or the code will not compile. Here that means the local variable in the prefab creation code, each foreach and the `el` copy most of them make, and the list in GetConnectionIndexes. Elsewhere there are the crossingElements list fields on the custom crossings editor, the sidewalk UV editor fields and method parameters, including the fully qualified `EasyRoads3Dv3.` forms, the spots that add new elements next to siblings, and the parallel copies of these helpers in another editor file. The declaration of the type and the crossingElements field on ERCrossingPrefabs probably change too, and I still need to check those. Any remaining reference to the old name in the rest of the project will show up as a compile error, so the compiler is my checklist.

The main edge case is serialized data. Crossing prefabs keep their elements in a serialized list. For a plain serializable class, Unity probably keys the stored data by field name rather than by type name, so renaming the class should leave existing prefabs readable. I still need to confirm that nothing stores the element type name itself, for example through SerializeReference or a reflection lookup by string. The field names roadType, centerPoint, tmpCenterPoint, connectedRoad, connectedMarker and roadShapeMatchCount must not change.

A test should check that the project compiles with no reference to the old name left. It should open an existing scene or prefab that has custom crossings and confirm the elements keep their roadType, centerPoint and connectedRoad values. It should also check that GetConnectionIndexes returns the same index1 and index2 for a known prefab and road as it did before, including the case where the roadShapeMatchCount fallback path is taken.